The code-aware search helper that nested type qualification relies on has a generic name, StringHelper.IndexOf. That name hides that it is not a plain string search. Call sites should use a name that says what the search does, so later maintainers do not swap it for String.IndexOf. Behaviour must stay the same.

In NestedTypeQualifier, FindPeriod looks for the next '.' from nextSearchIndex, and the type-name normalisation looks for "(Of " to split off generic type parameters. Both call StringHelper.IndexOf with extra boolean flags: false for the char form, and false, true, false for the string form. Those flags probably control code-aware matching, such as skipping quoted text or comments. The name gives no hint of that, so it is easy to misread as a plain String.IndexOf. The same naming cleanup is also replacing opaque helper names elsewhere, for example _g89 and _g86 becoming CodeDetailsPass.IsStructure and IsEnum.

I am moving both call sites to StringFunctions.IndexOfInCode and passing exactly the same arguments. The new entry point needs the same char and string overloads with the same flag order. Any other callers of StringHelper.IndexOf still need a look so the rename is complete. Tests should confirm the results are unchanged: FindPeriod still returns the first '.' at or after nextSearchIndex, or -1 when there is none, and a type like "List(Of Integer)" still splits at "(Of ".